Some WhatsApp integration interfaces (account token source, account scope source, provider, routing credential, session credential sink) have moved from the Velrato prefix to the Sila prefix. The built-in account token source still declares and implements the old interface names, so it no longer lines up with the contracts the runtime composition now expects. It should implement the Sila-named contracts without changing how the token or scope is produced.

VelratoWhatsAppBuiltInAccountTokenSource implements two contracts, one for the account token and one for the account scope. GetAccountToken invokes the accessor on every call and throws InvalidOperationException with WA_ACCOUNT_CREDENTIAL_UNAVAILABLE when VelratoWhatsAppPartnerCredential.IsUnavailable reports the token unusable. Otherwise it returns the token trimmed. GetAccountScope delegates to ReadAccountScope. The composition's TryCreate now takes an ISilaWhatsAppAccountTokenSource and falls back to constructing this class when no token source is passed. So the class has to implement that interface or the fallback assignment won't compile. The scope interface moves to the Sila name as well.

I'm changing only the Implements clauses and the member-level Implements references. The class name, the bodies, the uncached accessor call, the error code and the trim stay as they are. I'm not renaming the class itself, because the composition still constructs it as VelratoWhatsAppBuiltInAccountTokenSource. Anything that casts to the old interface names, such as a scope lookup done with TryCast, probably needs the same update, and I still need to look for those. Tests should confirm the fallback source is accepted by TryCreate and still exposes the account scope. They should also confirm an unavailable token still throws WA_ACCOUNT_CREDENTIAL_UNAVAILABLE and a padded token comes back trimmed.